The organic layout's per-run context type has the unclear name cgjK. It appears in the interfaces of every force, stage, evaluator and handler. We want it to carry a descriptive name so readers can tell what these parameters are. Behaviour must not change.

Today IItemEvaluator.Accepts and GetWeight, IItemHandler.Handle and IResultCombiner.Combine all take a cgjK. That type is the layout context object. Implementations call context.aNDC() on it to reach the OrganicLayoutState. The name cgjK says nothing about that role. I'm renaming it to OrganicLayoutContext. It pairs naturally with OrganicLayoutState, which these signatures already use. I'm renaming the type rather than wrapping or aliasing it, because an alias would leave two names for one concept.

The rename is purely mechanical, but it reaches far. Every INodeForce NNDI implementation has to change, and so does every IOrganicStage Apply. Helper methods such as wgDg need updating too, as do the protected state field and the State, GetState and SetState accessors on the layout core. Other usages probably exist in files I still need to check. The compiler will catch any I miss. No behavioural test is needed: the existing layout tests should pass unchanged, and a clean build confirms nothing was overlooked.